The order-fulfilment form's code is hard to read because almost every access to its own controls is wrapped in a double cast through object to a base type, such as a control cast to Control or a grid view cast to BaseView or ColumnView, just to set Text or Enabled or to call RefreshData. These casts add noise to simple statements and hide mistakes from the compiler. I want these accesses written directly against the fields. The form must behave exactly as it does now for resetting, loading an order, scanning, editing, deleting rows and building the layout.

The form reaches its controls almost entirely through expressions like ((Control)(object)label_cari_kod).Text, ((DevExpress.XtraGrid.Views.Base.BaseView)(object)gridView_Siparisler).RefreshData() and ((Form)(object)f10_Siparis_Cagirma).ShowDialog(). Each field already has a concrete DevExpress or WinForms type that derives from the type it is cast to. So the cast never narrows anything. It only routes the member lookup through a base type. In Sifirla, SiparisCagir, the two order-call buttons, the enable/disable helpers, the barcode handler, the quantity-edit and row-delete handlers, and the designer's Controls.Add calls, this pattern makes short statements long and hard to scan.

Beyond the noise, a cast through object also turns off the compiler's type check. If a field's declared type ever changed to something unrelated, (Control)(object)x would still compile and would only fail at runtime with an invalid cast. Writing textEdit_SiparisSira.Text or gridView_Irsaliye.SelectedRowsCount directly lets the compiler confirm that the member exists on the real type. The same applies to Controls.Add: it takes a Control, and every argument passed to it is one, so the implicit upcast works and the compiler checks it.

I need to be careful about members that a derived type might hide with new instead of overriding. In that case, calling through the base type binds to the base member, and dropping the cast would switch to the derived one. Text, Enabled, RefreshData, RowCount, SelectedRowsCount, SelectedText, ShowDialog and Dispose are what I am touching. For Text on the DevExpress editors and Enabled on controls, I expect overrides or plain inheritance, so binding stays the same. ShowDialog on an XtraForm-derived dialog and SelectedText on comboBoxEdit1 are the ones I most want to confirm against the library's declarations before I rely on them. If any of them turns out to be hidden rather than overridden, I keep that one cast.

I keep the scope narrow and only rewrite the simple property and method accesses. The Focus calls on textEdit_SiparisSeri and textEdit_barkod, the GetDataSourceRowIndex/GetSelectedRows expression in the delete handler, and the ((System.Windows.Forms.Control)this) and ((System.Windows.Forms.Form)this) prefixes in the initialisation code stay as they are for now. They can be handled separately once the simpler cases are in. Logic, comments, data-source assignments, message texts and the order of Controls.Add calls all stay unchanged. Add order affects z-order and docking, so I keep it exactly as it is.

No other code file needs to change, because every edit is local to expressions inside this form. I should still rebuild the whole project. The compiler is the main check here: any member that is not reachable on the field's declared type will now show up as an error instead of a runtime cast failure.

A test should confirm that behaviour is identical. After a reset, the four customer labels and both order text boxes are empty, the barcode box and the save button are disabled, and both grids are empty. Pressing Enter in a non-empty sequence box loads the order, fills the labels, and enables the barcode box. Scanning refreshes both grids and clears the barcode text. Deleting the last movement row re-enables the order-call controls. The skin combo box still applies the selected skin. The form's control collection still contains the same controls in the same order.